The repositories refer to the shared entity cache under different, cryptic field names: the news and hyperlink repositories use `dmg`, while others use `edv`. Logging and sync-confirmation calls are also written inconsistently, some with named arguments and some positional. This makes the repositories hard to read side by side. It is also easy to miss which one relies on the base class to supply the cache. The news repository should reach the cache the same way as its siblings, under one clear, shared name, and its calls should match theirs. Behaviour must not change.

Today the news repository never assigns `dmg` itself. Its constructor comment says the base constructor has to supply it before the handlers are attached to `Context.WebNews.OnReadResponse` and `OnSync`. Dispose detaches both handlers before calling `base.Dispose()`. The sync handler logs each part. It warns and stops on null data. When `InstanceOnSyncManagement.PacketManager` reports that the batch is complete, it builds a sync-done packet with `Sync.GenerateSyncDone(EntityPart.News, e.PartitionId)`, sends it through `dmg.SendData`, and logs the send. The read-response handler also logs through `dmg.ContextGuid`.

The problem is one of naming, not logic. The same cache reference is called `dmg` here and in the hyperlink repository, and `edv` in the kol repository and another news repository. Those other repositories are moving to a single `Cache` member, so this file has to follow or it stops compiling against the shared base. I'm renaming every use to `Cache` rather than adding a local alias. An alias would keep two names for one object and would hide the fact that this class depends on the base constructor to set it. The comment is worth keeping, reworded to name `Cache`, because this class differs from the hyperlink and kol repositories, which assign the cache explicitly in their own constructors.

I'm also making the call style match the other repositories. `LogBusiness.CreateLog` becomes positional: context guid, message, an empty string, then `LogPartEnum.News`. `PacketManager` takes a plain `true` in place of `OnlySyncDone: true`. Switching from named to positional arguments is only correct if the parameter order is what I assume. The third parameter of `CreateLog` has to be a string that defaults to empty, and the fourth has to be the part enum. The fourth parameter of `PacketManager` has to be the only-sync-done flag. I still need to check both signatures. A wrong guess here could compile quietly, for example if the fourth `PacketManager` parameter were some other bool, and then change which packets trigger sync-done. The log part stays `News` throughout. I'm not touching the `Server`-to-`Kol` correction made in the kol repository.

The edge cases are unchanged. Null `ConnectionData` still returns early with a warning, so no acknowledgement is sent. The sync-done log keeps its `?.Count` even though the data is known to be non-empty at that point. Unsubscribing before `base.Dispose()` still matters: if the base tears down or clears `Cache`, detaching afterwards would fail. Every other reference to `dmg` or `edv` across the repositories and the base class has to move to `Cache` at the same time, or the build breaks.

A test should cover three things. First, constructing the news repository attaches exactly one handler to each of the two `WebNews` events on the cache's context, and disposing it detaches both. Second, when a multi-part sync completes, exactly one sync-done packet for `EntityPart.News` with the incoming partition id goes out through `Cache.SendData`, and none goes out for earlier parts. Third, log entries are still written against `Cache.ContextGuid` with the news log part.